The ResourceScheduler connector breaks outside an English-style culture. On a machine whose culture writes times differently (Finnish writes 09.00.00), the wall-clock start it sends and parses no longer matches "yyyy-MM-dd HH:mm:ss", so bookings fail or come back shifted. The tests also prove too little about how the plug-in reaches the programs. Nothing shows that the Media API, Web API and Worker Service builds actually ship the connector and its SOAP packages. Nothing shows that a folder scan finds it with its logo and that it refuses to build a connector when unlicensed. Both should be covered.

Today the connector turns schedule times into text with `ToString("yyyy-MM-dd HH:mm:ss")` and reads them back with `DateTime.ParseExact(..., null)`. Both follow the current culture, and the time separator in that pattern is culture-sensitive. Under fi-FI the start is written as 09.00.00, and the parse expects the same dots. The wire, though, always means the fixed form. The fix is to pass `CultureInfo.InvariantCulture` at all three points: start, end and the outgoing start. I am not switching to a round-trip format, because the service's format is fixed. The existing round-trip test is the place to pin this. I set `CultureInfo.CurrentCulture` to fi-FI right before `CreateBooking`, so a regression to culture-dependent formatting shows up as a wrong or failing booking instead of passing silently on an English machine.

The plug-in reaches the programs by being copied into their output folders, which they scan at start. A missing reference is only found at run time. I add a theory over 016_BelrofenReservaMediaAPI, 024_BelrofenReservaWebAPI and 025_BelrofenReservaWorkerService. It works out the repository root from the test output folder, five levels up from bin/<configuration>/<framework>. It then asserts that the program's matching bin/<configuration>/<framework> folder holds ResourceSchedulerConnector.dll and System.ServiceModel.Http.dll. The second file stands for the SOAP packages. Without it the plug-in would load but fail on its first call. Using the test's own configuration and framework names means Debug and Release builds each check their own outputs. It does assume the programs target the same framework as the test project, which probably holds but still needs a look.

A second test scans `AppContext.BaseDirectory` through `ConnectorFactory.LoadDescriptors`, the same way a program scans its folder. It expects exactly one descriptor named "ResourceScheduler", whose `LogoData` decodes to text starting with "<svg". It also expects `IsConnectorLicensed` to report false and `CreateConnector` to throw `FeatureNotLicensedException`. For that I set `LicenseFactory.Instance` to a Reserva licensing manager built from an empty record list, and restore the previous instance in a finally block. `LicenseFactory.Instance` is shared state, so restoring it matters for the other tests in the run. The connection needs an `Id` before `CreateConnector` is called.

The certificate fixture changes as well. It currently writes into /usr/local/share/ca-certificates and runs update-ca-certificates, which needs root. Instead, test.runsettings points SSL_CERT_DIR of the test host at a folder of its own. The fixture creates that folder, writes the PEM there before the first connection, and deletes only that file on dispose. If the variable is missing, it fails loudly with a message naming test.runsettings, rather than leaving the TLS setup unexplained.

The new usings for the common and Reserva licensing namespaces come along with these tests.